The binary conversion page's designer code still carries the misspelt "trkTreshold" for the threshold slider, the Visual Studio default "comboBox1_SelectedIndexChanged" for the conversion-method list handler, and a keypad handler named differently from the button it serves. In the code-behind, conversion methods are compared and stored as the bare numbers 0, 1 and 2. This makes the page harder to read and search. The slider, list and keypad button should have consistent, correctly spelt names that match their controls, and the methods should be named. The page must look and behave exactly as it does today.

Today the designer code creates the threshold slider as a TrackBarPlus field called trkTreshold, and its Name property is the same misspelt string. Its ValueChanged and MouseUp events go to trkTreshold_ValueChanged and trkTreshold_MouseUp. The conversion-method ComboBox, lstConversionMethods, sends SelectedIndexChanged to comboBox1_SelectedIndexChanged. That is the generic name the designer produces when a handler is wired before the control is renamed. The keypad button btnThreshold sends MouseUp to btnThresholdKeypad_MouseUp, while its Click and Load handlers already follow the btnThreshold_ pattern. None of this is a bug at runtime. The cost is readability: searching for "Threshold" misses the slider, and a reader has to work out which combo box "comboBox1" means.

I want every identifier to follow the controlName_EventName convention the rest of the form already uses. So the field becomes trkThreshold, and so does its Name string. The handlers become trkThreshold_ValueChanged, trkThreshold_MouseUp, lstConversionMethods_SelectedIndexChanged and btnThreshold_MouseUp. The designer file and the code-behind have to change together, or the build breaks. Every event subscription in InitializeComponent points at a method in the partial class, and the field is used directly in the code-behind. For example, btnThreshold_MouseUp builds a Keypad from the slider, and that call has to pass trkThreshold. I also need to rename the slider in the Controls.Add call and in the field declaration at the bottom of the designer file. The trkThreshold_ValueChanged and trkThreshold_MouseUp bodies probably refer to the field too, so they need renaming along with it.

I could change only the field and handler names and keep the Name string as "trkTreshold". I won't, because the designer treats Name and the field name as one identity, and a mismatch gets reset or causes confusion the next time the form is opened in the designer. Renaming through the designer's own rename, or keeping the edit limited to these renames, makes sure nothing else moves. The location, size, minimum of 1, maximum of 100, default value of 50, title and colours of the slider all stay exactly as they are.

Changing the Name string has one risk: any code that finds the control by the string "trkTreshold", through Controls.Find, a settings key or a resource entry, would quietly stop finding it. Before I finish I need to search the whole project for the old spelling, including any resx that belongs to this form. The same search should turn up any other place that references the old handler names.

In the same pass I'm replacing the literal 0, 1 and 2 in the code-behind. These are compared against and assigned to Program.CurrentMeasurement.BinaryConversionMethod, and I want them to use the binarization method values for Manual, Otsu and Entropy, cast to int. That needs a using for the Imaging.Binarization namespace. It is only correct if those values really are 0, 1 and 2 in the same order. Stored measurements and the combo box's SelectedIndex mapping both depend on it, so I need to check the enum definition rather than assume.

To verify, the project should build cleanly. Opening the page in the designer should show the slider named trkThreshold with no lost event wiring. At runtime, three things should happen as before. Picking each entry in the list should set BinaryConversionMethod to the same integer as it does now, clear the thumbnail, and toggle refreshControls the same way. Dragging the slider should still raise ValueChanged and MouseUp. Releasing on the threshold button should still open the keypad, with the slider as its target.